When a hit's effects flag has more than one bit set, the effects reader tries to read a payload for every bit. It can consume bytes that belong to other data. Each effects block should yield exactly one effect, with the lowest set bit taking precedence.

Right now the effects reader tests each bit of effectsFlag on its own and appends one effect per set bit, in this order: damage (1), add-status or EP reduction (2), caltrop spawn (4), decoy spawn (8). A flag such as 1|2 therefore makes it read two payloads back to back. That only works if the sender really writes both. The block probably carries a single effect payload. In that case the second read pulls in bytes meant for whatever follows, and the rest of the packet is parsed wrong. I'll turn the checks into an else-if chain so only the first matching bit is parsed. I'm not switching on the exact flag value, because then stray extra bits would produce no effect at all. With else-if they simply fall through to the lowest-bit priority. A flag of 0 still yields an empty list.

There is an existing test, AHitCarryingDamageAndAnEpDrainReadsBothEffects, that asserts two effects for 1|2. It encodes the contract I'm dropping, so it goes, along with the Skills.Effects using it needed. A replacement test should set 1|2, write only a damage payload, and check three things: there is a single DamageEffect, no add-status effect appears, and the buffer is fully consumed.